When a task pane tool is copied as a complete clone, the copy loses its task-pane settings, such as the header caption and the resize mode. Copies should keep these, so that duplicated or reloaded panes look and size the same as the pane they came from.

The full copy goes through the non-public `CloneTool` on `ToolBase`. That path probably copies only the base tool state, so `HeaderCaption` and `ResizeMode` on `TaskPaneTool` fall back to their defaults. The fix likely belongs in `TaskPaneTool`, either by overriding the clone hook or by initialising the copy from the source, and it needs to cover every task-pane-specific property, not just these two. I still need to check how other derived tools extend cloning so I follow the same pattern. Patching the caller that makes the copy would miss every other place that clones tools.

The test builds a pane named "Find" and sets the caption to "Find and replace". It sets the resize mode to `AutoSizeBothDimensions`, which is deliberately a non-default value, so a copy that kept defaults would fail. It then calls `CloneTool` by reflection with `BindingFlags.Instance | BindingFlags.NonPublic`, casts the result to `TaskPaneTool`, and asserts that both values carry over.